Ads are shown more often than intended. A full-screen video is shown again once its video is cached, and a reward video is shown again after it loads, so one request plays the ad twice. Also, each banner refresh leaves the previous express banner alive instead of releasing it. Each request should show exactly once, and banners should not pile up.

Today the full-screen listener's cache callback marks `fullScreenVideoAd.IsDownloaded` and then calls `ShowFullScreenVideoAd()` again, even though the ad is already shown on load. The reward listener's load path attaches the interaction and download listeners and then calls `ShowRewardVideoAd()`. That show duplicates whatever display the rest of the flow already does, so one request yields an extra showing. I'll drop both extra show calls. Caching should only set `IsDownloaded`, and the reward load should only attach listeners. I'll fix the class summary so it stops promising a second show.

For express ads of type 1, the code overwrites `csj.mExpressBannerAd` with the new ad without freeing the old one. I'll destroy the old one through `NativeAdManager.Instance().DestoryExpressAd` on its handle, but only when it is non-null, since the first load has nothing to free. Tests should check that full-screen and reward shows drop to one per request. They should also check that a banner refresh logs a "destroyed" line. The count after dislike rises accordingly.